On the scoreboard screen, every time the player is shown the "not connected with Facebook" prompt, or a failed login, another copy of the login handler gets hooked to the Facebook button. A single tap can then start several logins at once. A user-score reply that arrives when the board isn't loaded should also be ignored, not processed. One tap should mean exactly one login attempt.

Right now LoginToFBMenu and the failed-login branch both call AddListener(LoginToFB) on fbLogButton's onClick without touching what is already there. Unity's onClick keeps every listener added at runtime. Each trip through those paths therefore stacks one more LoginToFB, and a tap fires all of them. The doc comment on LoginToFBMenu even admits that a listener is added each time. I'll call RemoveListener(LoginToFB) just before each AddListener. That is a no-op when nothing is registered, and it leaves any other listeners on the button alone. RemoveAllListeners would be the blunter choice, but it could strip handlers added at runtime somewhere else. A one-time registration flag would also work, but it adds state that would have to be kept in sync. I'll rewrite the comment to match.

Separately, APICallbackUserScore can fire after `loaded` has gone false. I'll have it return early in that case so it doesn't touch UI that isn't ready. What this early return means for the caller's flow still needs a look. A test should open the "not connected" menu several times, plus a failed login, then tap once and check that exactly one login request goes out. It should also check that a user-score callback arriving with `loaded` false changes nothing.